When a pop-up message appears while an earlier one is still running, the earlier one keeps going. When it ends, it fades out and hides the shared label, so the new message vanishes early. Resetting pop-ups or stage messages also fails to stop a message in progress. A newer message should stay fully visible for its own duration.

Today `StartPopUpMessage` starts `PopUpMessage(message, waitSeconds)` by passing the iterator to `StartCoroutine`. `ResetAllPopUp` and `ResetAllStageMessege` try to stop it with `StopCoroutine("PopUpMessage")`. Stopping by name only works for coroutines that were started by name, so these calls do nothing and the old routine keeps running. Starting by name is not an option, because the string form takes at most one argument and `PopUpMessage` needs two. So I'll keep the `Coroutine` that `StartCoroutine` returns in a new `popUp` field on `shooterRoot`, and stop it by reference in both reset methods. The reference is null until the first pop-up, so both calls need a guard.

I still need to confirm that `StartPopUpMessage` goes through one of these resets before it starts the new routine. If it doesn't, overwriting the handle alone won't stop the old one. A test should start "Old" for 1s, then after 0.5s start "New" for 2s, and check that 1.5s later the label still reads "New" at alpha 1. It should also check that the resets deactivate the expected widgets.